The desktop-icon code reads, writes, allocates and frees memory in another process (the desktop list view) through Win32 interop, but the managed declarations pass byte counts as 32-bit ints. The native functions take pointer-sized SIZE_T counts, so on a 64-bit process the declared signatures do not match what Windows expects. Reading and moving icon positions should work reliably in both 32-bit and 64-bit builds. The interop declarations and every call site should agree with the real native signatures, and the code should build cleanly after the declarations are fixed.

Right now the icon code serializes a DESKTOPICONINFO with RawSerialize and copies it into a remote buffer with Win32.WriteProcessMemory, passing array.Length as an int. It reads results back with ReadProcessMemory, passing Marshal.SizeOf(typeof(DESKTOPICONINFO)) as an int. It reserves the remote block with VirtualAllocEx(intPtr, IntPtr.Zero, num3, 12288, 4), with the size again an int, and releases it with VirtualFreeEx(processHandle, vBuffer, 0, 32768). The native nSize and dwSize parameters are SIZE_T, which is pointer-sized. Declaring them as int works on x86 by accident. On x64 the argument has the wrong width, so what the native side sees for that parameter is not reliably what I pass. That is a likely cause of intermittent failures when the code runs as a 64-bit process.

I am correcting the Win32 declarations so that these size parameters are UIntPtr, then fixing every caller. The callers cast with (UIntPtr)array.Length, (UIntPtr)Marshal.SizeOf(...) and (UIntPtr)num3, and VirtualFreeEx gets UIntPtr.Zero. I could have kept int in the declarations and forced a 32-bit-only build, but that only hides the mismatch. IntPtr would marshal at the right width, but UIntPtr matches the unsigned SIZE_T type and makes the intent clear. The declarations themselves live elsewhere, so I still need to check that every overload, including the out parameter for bytes transferred, is consistent with what the callers now pass.

For edge cases: the sizes are small positive struct and array lengths, so casting int to UIntPtr cannot go negative or truncate. VirtualFreeEx with 32768 (MEM_RELEASE) requires a size of zero, so UIntPtr.Zero keeps that contract. The VirtualAllocEx flags 12288 and protection 4 stay as they are. While checking the interop I also found SetupDiGetClassDevs in the USB support code passing 0 for the enumerator argument. That call now passes null, which probably means the parameter is being declared as a string to match the native PCWSTR. Other callers of any changed signature need a look, because the compiler will reject leftover int arguments.

A test should run the get and set icon position paths in a 64-bit process. It should confirm that a position written through LVM_SETITEMPOSITION32 is read back unchanged through LVM_GETITEMPOSITION. It should also check that the remote buffer is released without error, and ideally that the same round trip still passes in a 32-bit build.